In the guild battle list builder, the variable that holds each newly created row is called `tmp`, which tells a reader nothing about what it is. The loop clones the row template, positions it, names it, fills four labels and toggles its background, and all of that reads as operations on some anonymous temporary. A name that says it is the row would make the loop easy to follow. The same vague `tmp`/`temp` naming is being cleaned up in other guild, HUD, guide and action code. Behaviour must stay exactly as it is.

The method walks `info.m_list`. For each `GuildBattleInfo` it clones `item` under the scroll with `NGUITools.AddChild` and activates it. It places the clone at `-sp.height * i` and names it after `m_guildID`. It then fills `Lbl1` to `Lbl4` with the guild name, leader name, fight force and level. Finally it shows the `bg` child only when `i` is odd. Every one of those steps goes through a `Transform` declared before the loop as `tmp`. The name hides the one fact that matters: it is the row just created in this pass.

I am renaming it to `row`. It matches the existing comment about rows being stacked, and it matches the name the member list code already uses for the same clone-and-fill pattern. I am not moving the declaration into the loop. That would be a larger change than intended, and keeping the outer declaration means the only edit is the identifier. I am not touching the `isReplyy` spelling or the `tInfo` name either, so this stays a pure rename.

Nothing outside the method refers to a local, so no callers need to change. The companion edits in other files are the same kind of rename, apart from one that inlines its `temp` variable, and are independent of this one. There is nothing new to test. A check of the built list is enough: row names, label text, vertical spacing and alternating `bg` visibility should all be identical before and after, with the first row still unshaded.